When the update check fails, for example because the site can't be reached or its settings are missing, the check-update window doesn't handle it well. Results come back on a background thread and touch the form's controls from there, which throws on Windows. The failure reason only appears in a label, and a failed connection returns early, so the uploader is probably never started. I want a failed check to show a clear "Check Update" message and then carry on to start the uploader as usual. A download whose unzip fails should not be reported as a success.

Right now the form raises DownloadDoneEvent and CheckWebDoneEvent by calling the delegates directly. Those calls come from the worker that fetches the update XML, so the handlers run on that thread and touch lblCheckResult, show message boxes and change buttons from there. With cross-thread checks on, as on Windows, that throws. I'll have OnDownloadDoneEvent and OnCheckWebDoneEvent call Invoke on the form, so every handler runs on the UI thread. That is better than guarding each handler one by one. The download routine sets btnCancelCheck.Text and hides btnDownload, probably also off the form's thread, so I'll wrap those two assignments in an Invoke with a MethodInvoker.

In the web-check handler, the failure branch shows "Failed to to access Internet…" and then returns, which skips everything after the if/else. That later code probably starts the uploader. I'll drop the return and turn the next test into an else-if on checkUpdate(), so a failure still falls through to what follows. When the download handler fails, it only writes m_strErrMsg into the label. I'll also show it in a box titled "Check Update" so the user sees why.

While I'm here, a few smaller fixes. Decoding m_bytUpdateXML as ASCII mangles anything beyond 7-bit and turns a byte-order mark into question marks in front of the XML, so I'll read it through a StreamReader over a MemoryStream, which detects the encoding. The WebClient objects in both places should be disposed after use, so I'll wrap each call in a using. DoUnZIP returns a string. I'll treat a non-empty result as failure and return false before the buttons claim it finished. This assumes an empty string means success, which I should confirm in UNZIP.

A test should run frmCheckUpdate on its own thread with CheckForIllegalCrossThreadCalls on, where the check can't succeed. A timer should record and close every other form that opens. It should pin down that the form's loop ends, and that the messages come in order: first "Check Update", then the launcher's "Error" for the missing quaviVel.exe. That shows the failure is reported and the uploader is still started.